The per-diagram signal flag lists in the data manager are sized from the wrong SignalViewDiagrams entries. They are offset from DigitalActual, but the diagrams are meant to line up with the ZGC voltage signals onward. As a result, each presentable diagram can get a flag count that does not match its real signals. Each diagram's list should have the right length.

The initialisation sets tabControl_SelectedIndex to 0, then builds PresentableSignal with one bool list per PresentableDiagrams value. For diagram i, the length comes from Utilities.GetCountSignals on the SignalViewDiagrams value at DigitalActual plus i, and every flag starts false. That offset assumes the two enums are aligned from DigitalActual. The intended alignment is from ZgcSignals_Voltage, so as written each diagram's length is probably taken from the wrong view. Code that indexes a flag by signal position could then go out of range or leave signals without a flag.

The smallest fix keeps the index arithmetic and the casting scheme and changes only the base to ZgcSignals_Voltage. The comment also needs updating. I still need to check the enum order. ZgcSignals_Voltage plus the PresentableDiagrams count minus one must stay inside SignalViewDiagrams, and each step must match the right diagram. A test should confirm that each PresentableSignal[i] has the count GetCountSignals returns for ZgcSignals_Voltage plus i, and that every flag is false.